In EvaluateList, the local flag that records whether every object in the list matched the query's type is named `resu`, which says nothing about what it means. A reader has to lean on the trailing comments to follow it. It should carry a self-explanatory name so the method reads clearly, and behaviour must stay exactly the same.

EvaluateList starts a boolean `resu` at true. In the branch with no expression, it filters the list in place, removes any object that is not an instance of `query.QueryType`, and clears the flag the first time that happens. In the expression branch, it adds only matching objects to the evaluation lists and clears the same flag when one does not match. The name `resu` is unclear, so every assignment needs the comment "query result not all objects of the correct type" to explain it.

I'll rename it to `allOfQueryType`. That states the invariant directly and keeps the true-means-all-matched polarity, so every condition stays as written. I'm renaming rather than inverting the flag to something like "foundMismatch" because inverting would touch each test and risk a logic slip. The variable is local, so nothing outside the method needs to change. I'll still check the rest of the method for any later read of the flag so it gets renamed too. Because this is a pure rename, existing tests should pass unchanged. No new test is needed.